The recursive S3 search reports matches with the wrong Parent. Every hit gets the folder the search started from as its Parent, even when the file sits several folders deeper. Callers that rely on Parent to open or list a hit's containing folder end up in the wrong place. Each result's Parent should be the folder that actually contains it.

SearchContentsRecusiveAsync lists everything under the start prefix with ListObjectsV2 and no delimiter. It fetches flat pages, following NextContinuationToken, and hands each page to UnpackListResponse together with startFolder. It then filters the results through SearchResultCallback. Because startFolder goes in as the parent argument, every unpacked item probably has its Parent set to the start folder. That is right for a one-level listing, but this listing returns keys from any depth. A hit at search/deep/Needle.txt then reports search/ as its parent when it should report search/deep/.

I will pass null instead of startFolder, on both the first page and the continuation pages, and update the summary comment to match. I still need to confirm that UnpackListResponse, given a null parent, builds the Parent from each object's own key prefix, including the trailing-slash folder path. Building parents here by splitting keys myself would duplicate logic that belongs in the unpack step. The existing test should keep asserting the found Path and also check that its Parent.Path is /bkt/search/deep/.